When a batch of scanned parts is processed, the busy indicator clears as soon as the server call returns. The returned lines are still being added to the sale, totals recalculated, dispatches persisted and the view closed on the main thread. During that gap the user can tap again or leave the screen early. Any error in that later work is swallowed without a message. The busy state should stay on until the lines are fully applied and the view is closed. Failures in that step should be shown to the user.

Today the command sets IsBusy and awaits InvoiceController.BatchProcessScanned. It then hands the rest of the work to Device.BeginInvokeOnMainThread and returns. That work marks each returned SaleEntry as a quote or not, calls EvalAttention, adds it to Model.Sales, updates the filtered items and totals, persists the dispatches and closes the view. The outer finally runs as soon as the lambda is queued, so IsBusy goes false before any of that happens. The lambda is async and runs on its own, so an exception inside it never reaches the surrounding catch. The existing comment says this outright.

Awaiting the main-thread work would be neater, but BeginInvokeOnMainThread gives back nothing to await. Swapping it for another dispatch API would widen the change. So I'm keeping the call and making the lambda own the busy state. It gets its own try, a catch that calls DisplayErrorAsync with the exception message, and a finally that clears IsBusy. In the outer block I set a local flag once the dispatch call has returned. The outer finally then clears IsBusy only when the flag was never set. That covers a throw from BatchProcessScanned, where the outer catch handles the error and the busy state still resets.

The risky cases are the two ends of a run. IsBusy must never stay stuck, and it must never be cleared twice early. A test should check that IsBusy is still true after the server call returns and before the lines are added. It should check that IsBusy is false after CloseView, and after a throw from PersistMobileDispatches, which should also raise the error display. A throw from BatchProcessScanned should leave IsBusy false.